Several small faults in the find/search code. The field picker is sorted by a title that may not be translated yet, so the list order does not match what users see. An ORDER BY in an SQL condition produces broken SQL when no earlier ordering exists, because it starts with a stray comma. A "Cascading" setting is always read as false, whatever value is given.

Three separate spots misbehave. When filling the field selection, I sort condition.Fields by x.Title, but each Title is only set to Manager.Translate(efield.Name, entry.EntityName) inside the loop. So the sort works on stale or untranslated titles. I sort by the same translated expression the loop assigns, which keeps the visible order alphabetical in the user's language. When splitting an "SQL:" clause, any ORDER BY tail is appended as orderby + ", " + rest. If orderby is still empty, that yields ", LoginName" with no ORDER BY keyword. I start the clause with "ORDER BY" when it is empty and otherwise add a comma. The Cascading pair ignores pair.Value and hard-codes false, so I convert the value with Convert.ToBoolean.

The WHERE-building code probably needs its first-word check to depend on the count of what has been collected, not on the match index, since blank leading matches are skipped. A test should build a merged find whose second condition is "SQL: LoginName = 'admin' ORDER BY LoginName". The merged query itself needs SQL Server and will throw, so the test should check that the stored Where2 clause ends with "ORDER BY LoginName".